When a FormComboRef is written out as XML, any Value, Link or Refresh text that contains characters such as quotes, ampersands or angle brackets produces malformed XML that cannot be read back. Those attribute values should be written so the output stays well-formed and round-trips.

Right now the FormComboRef element is built by plain string concatenation. Value, Link and Refresh are dropped straight between double quotes, so a value holding a double quote ends the attribute early, and an ampersand or a less-than sign yields markup an XML reader rejects. The comment says null strings come out empty, and that has to hold after my fix. Editable is a boolean written as True or False, so it needs no treatment.

Switching the whole method to an XmlWriter would change the attribute order and formatting that the comment describes, so I will keep the hand-built line. I will wrap each string attribute in SecurityElement.Escape, which covers &, <, >, " and '. I believe it returns null for null input, and concatenating null still gives an empty string, so that behaviour is probably kept, but I want to confirm it. Writexmlbase() probably has the same problem and needs a look. A test should write values containing each of those characters, plus a null, parse the result, and check the values come back unchanged.